The batch converter's main form cannot be tested end to end. Its Add button opens a standard file picker, and the test helpers have no way to fill in that picker and confirm it. So no test can put documents in the list and then run a conversion. I want tests to be able to click Add and have chosen files, given as full paths, picked as if a user had selected them. Then adding, clearing, converting and deleting inputs can all be covered by automated tests.

ClickAndAnswer(Of T) starts a timer that fires every 50 ms. On each tick it walks Application.OpenForms and takes the first visible form of type T, then runs act on it from inside that dialog's own message loop. That works for our own dialogs, which have a distinct type. A file dialog is different: OpenFileDialog is not a Form, and while it is open the only new Form the timer can find is the dialog's internal host window. Matching on Of Form alone is too broad, because FrmMain itself is visible and would be picked first.

So I am adding an optional predicate, which, that filters candidates after the type and visibility checks. Leaving it as Nothing keeps every existing caller working exactly as before. ClickAndChooseFiles then calls ClickAndAnswer(Of Form) with a predicate that accepts only a form whose type name is "DialogForm". It reaches the FileDialog through that form's private "owner" field. It writes the paths, each wrapped in quotes and joined with spaces, into the private "fileNameComboBox" and clicks the private "openSaveButton". The quoted, space-separated form is what lets several files be picked at once. This relies on private WinForms internals, so a framework change would surface as a null-reference failure inside act, which ClickAndAnswer already rethrows at the caller.

The new batch converter tests use this through AddDocuments. A test should check that two chosen files appear in lbPPT and that the convert button becomes enabled. Paths that contain spaces are worth probably checking too.